The test server fixture only describes users and an enterprise, so no test can exercise anything that depends on projects. Tests need a small standard set of projects in the fixture data, each backed by a real folder in the data folder. That set should include projects where the two users hold different roles and one archived project, so that project listing, role handling and archive behaviour can be tested against a realistic server.

Today TestServer builds its fixture from the Data JSON string. It creates HostsDir, parses Data, lets the optional edit callback change it, and writes the result to server.json in DataDir. The data holds two users, alice and bob (bob with an hotp one-time code), and the Wonderland enterprise, but no projects. The server probably maps each project to a folder under the data folder, so adding projects to the JSON alone will not be enough. Each project also needs its directory on disk, or listing and file access will fail or behave in odd ways.

I plan to add a projects array with three entries. Alpha has alice as manager and bob with readwrite. Beta has only alice, with readonly_download. Old is archived and has alice as manager. This covers several roles and the archive case. I create the folders after edit runs, because a test may rename, add or remove projects, and the folders should match the final JSON. If edit removes the array entirely, I loop over an empty JArray instead, so nothing breaks. Project names become folder names through Path.Combine, so names must stay valid paths. The server-side code that reads projects still needs a look. Tests should check that the projects are listed, that alice sees all three while bob sees only Alpha, and that Old is treated as archived.